The test setup loads the injury, regional, name, surname and selection-policy databases even though the tests probably never use them. That ties every test run to data files the tests do not need. Setup should load only the data the tests rely on.

Right now the setup calls Load on a series of description managers, each reading a .bdb file by a relative .\data path. Among them are InjuryDescriptionManager, RegionalDescriptionManager, NameManager, SurnameManager and SelectionPolicyManager. The shot, commentary, ball, equipment and pitch databases follow the same pattern. Players and teams load from under Game.APPFOLDER. If any of the five unused files is missing or stale in the test output folder, setup probably fails before a single test runs. It also does work no test asks for. I would rather drop those five loads than ship extra data files into the test folder, or guard each load with a File.Exists check, because neither of those makes the dependency go away.

I leave the other loads exactly as they are. Before removing the five, I still need to check that no test, and no code path a test drives, reads from NameManager, SurnameManager, SelectionPolicyManager, InjuryDescriptionManager or RegionalDescriptionManager. An empty manager could fail later and more quietly than a missing file does now. A test should pin down that setup completes with none of those five files present. It should also show that the shot, ball, equipment, pitch, player and team data are still available afterwards.